When a panel's Properties… or the canvas's Layout Properties… is chosen before View > Properties has ever been opened, or after the Properties window was closed, the tree in the property manager does not match what View > Properties would show. A layout that was closed and opened again in the meantime may be missing or listed as its old instance. Separately, adding a panel with New Panel… while the window is open leaves the tree out of date. Its panel is not listed under its layout, and an expanded node collapses. The tree should always reflect the open layouts and keep the user's expanded nodes.

The test helper `Properties(frmMain)` calls `PanelProperties(null)` and then finds the single `ConsolePropertyManager` among the open forms. That is fine for tests that start from View > Properties. It is wrong for the cases I want to cover. Calling `PanelProperties(null)` would itself show the whole tree and hide exactly the staleness I am chasing. So I am pulling the form lookup out into a `Manager()` helper. Tests can then read the manager's state after a panel's Properties… without first going through View > Properties. `Properties` keeps its behaviour and just returns `Manager()`.

The cause is in `PanelProperties`. It creates the window once, shows it and calls `ShowProperties`, but it never rebuilds the tree. While the window is hidden, its close box only hides it. Layouts can be closed and reopened in that time, and the tree probably still holds the old `LayoutForm` or lacks the new one. `FindNode` for a panel of the reopened layout then has nothing correct to hang under. My fix is to note whether the window was visible before `Show()`. If it was not, and a specific object is being shown, I call `RefreshTree()` first. I leave out the `uc == null` case because View > Properties probably builds the whole tree on its own path. I also skip rebuilding when the window is already visible, so repeated Properties… calls don't rebuild each time.

For New Panel…, `OnPanelAdded` only registers automation support today, so the tree never learns about the panel. I refresh there too, but only when the window is visible. A hidden window catches up on its next show through the path above. A plain rebuild would collapse whatever the user expanded, so `RefreshTree` has to collect the expanded objects before clearing. It walks `AllNodes`, which lists a parent before its children, and re-expands each object's new node after `EndUpdate`. Expanding in that order lets a child node exist under an already expanded parent, and objects that vanished simply get no node.

The first test, `APanelsOrLayoutsPropertiesShowTheTreeAsViewPropertiesBuildsItWhenTheWindowWasClosedOrNeverOpened`, saves the items layout so it can be reopened as "A". It has a local `Shows(o, Parent)` that checks three things. The selected object is `o`. Its node's parent is the expected layout, or null for a layout at the root. The list of roots equals what `Properties(main)` then lists. `Reopened()` closes the manager's form and asserts it is not visible, then closes layout "A" and opens it again. That yields a different `LayoutForm` instance. The test covers three cases: a panel before View > Properties was ever chosen, a gauge panel of the reopened layout, and the reopened layout itself through `barButtonLayoutProperties`.

The second test, `APanelAddedByNewPanelIsListedUnderItsLayoutsExpandedNodeAndItsPropertiesSelectItThere`, opens Properties and expands the layout's node. It then drives the `PanelSelect` dialog to pick a `GaugePanel`. If no such item is found, it cancels instead of accepting a null focus, so a missing type fails the assertion rather than doing something odd. It then clicks `menuNewPanel`.

After the click, the test asserts four things. The layout's node is still expanded. Its children match `lf.Panels` in order. Properties of the new panel select it under `lf`. The root count is unchanged, so refreshing did not add duplicate roots.